The hysteresis/graph control in the TN shared UI components misbehaves in several ways. When the canvas is too narrow to give each X value a positive width, it still tries to draw and produces garbage. Every repaint leaks native Skia objects (paints, paths, path effects), which adds up quickly because the surface redraws often. The cosine curve keeps its old points after a resize, so it is drawn at stale coordinates. Touch hit-testing for dragging the set/reset handles ignores the vertical offset of the plot, so presses land off-target. All four need fixing.

The paint routine works out WidthForEachValue from Widthofbar and XMaxValue and HeightForEachValue from height minus heightOffset. It then clears the canvas and builds several SKPaint and SKPath objects: mainPath, axisPaint, path, path1, paint1, and in the HNO branch Hysterisispath. None of them is disposed. paint1 also gets a dash PathEffect that is just set to null, which leaves the native effect alive. These are native-backed objects, so each redraw leaks until finalizers catch up. I'll dispose each PathEffect before nulling it, dispose Hysterisispath at the end of the HNO block, and dispose the rest at the end of the method. Switching to using blocks would be tidier, but it would mean re-indenting a long method for the same result. I need to make sure nothing touches these objects after disposal, and that PathEffect is really non-null where I dispose it. It looks that way because a dashed line is drawn with it just before.

If WidthForEachValue is zero or negative, for example a zero-width layout pass, everything downstream is degenerate. I'll return right after canvas.Clear(), so the canvas ends up blank and the paints are never created. That also means nothing needs disposing on that path.

btnDraw_Click only rebuilds cosine_points when the list is empty, so the first computed size stays cached forever. Clearing it on entry forces a recompute every call. The Count check then becomes always true, but leaving it in place keeps the change small. Recomputing costs a little per draw, which is acceptable.

In SetPressEvent the Y position of each handle is computed as (AxisHighValue − value) × HeightForEachValue. The drawing side offsets the plot by heightOffset, so the hit band of ±70 sits too high. Adding heightOffset to both AEPCurrent and ASPCurrent lines hit-testing up with the drawing. Tests should cover: a press at a handle's drawn Y is recognized; a zero-width canvas draws nothing and doesn't throw; resizing changes the cosine points; and repeated redraws don't grow native handle counts.